Pet code throughout the client hard-codes magic item-id numbers. 31 marks where pet item ids start, 49 is the end of the pet item range, 71 is the first fish food item and 70 is the pet net. The same literals repeat in dozens of places across the pet manager, the pet model manager, the pet food class and the pet UIs. Nothing ties them to the item table, so a reader can't tell what they mean, and shifting an id range means hunting down every copy. Each of these values should be referred to by name, with behaviour left exactly as it is.

Almost every public method in PetManager starts the same way. If the incoming id is 31 or more, it subtracts 31. This is because pet ids and pet item ids share one int, so item 35 selects pet 4. GetPetAttribute, GetPetConfig, GetPetBuff, GetPetSkill, FeedPet, PetLevelUpTo, GetNextPetEvoData, IsPetEvolvable, PetEvolve, PetEvolveToMax, GetPetEvoDescription and the selected-pet setter all do it. GetPetItemId runs it in reverse and adds 31 when the id is below 31. TryConvertToPetId accepts only items from 31 up to but not including 49, returns item minus 31, and gives -1 for anything else.

The trouble is that 31 and 49 are bare literals. Nothing says they are the first pet item and the end of the pet item range. The same holds elsewhere. PetModelManager repeats the 31 shift in every model and asset loader. PetFood defaults m_ItemId to 71 and derives the food id as the item id minus 71, and CheckPetUI repeats that minus 71 when it opens the buy-food panel. BuyPetNetUI logs the pet net purchase with a bare 70.

I'll replace each literal with an enum member cast to int. Pet1 stands for 31, PetMax for the exclusive upper bound 49, and Fish1 for 71, all on a pet item id enum, PetItemID. ItemID.PetNet stands for 70. The whole change depends on those members having exactly those values, so I need to check their definitions before anything else. If Pet1 isn't 31 or PetMax isn't 49, every conversion shifts silently. BuyPetNetUI already uses ItemID.Diamond, so naming the net the same way fits how the rest of the item ids are referenced.

The code itself suggests an alternative. The normalise step is copied a dozen times in PetManager and again in PetModelManager, so I could fold it into one helper. I'm choosing not to in this pass. The goal is to name the constants while every method keeps its current shape and control flow, which keeps review to spotting one substitution per site. Pulling the duplication into one place can be a separate step once the names exist.

Some edge cases need to carry over unchanged, and they will as long as the values match. The shift methods use only a lower bound. An id of 49 or more is still shifted there, while TryConvertToPetId still rejects it. Ids below 31 pass through untouched. PetModelManager builds file names from the shifted id plus one, such as pet1.unity3d for 31. The comments that mention 31, 35 and 71 stay correct only if the enum values match. Other places in the project may still use bare 31, 49, 70 or 71 for these same meanings, and they need a search and a look.

A test should pin the boundaries against the old literals. TryConvertToPetId should return -1 for 30 and 49, 0 for 31 and 17 for 48. GetPetItemId should map 4 to 35 and leave 35 unchanged. The lookup methods should give the same result for pet 4 and item 35. PetFood with its default item should report food id 0. The model manager should resolve 31 to pet1.unity3d and 45 to pet15.unity3d. The pet net purchase log should still record item 70.